The calendar popup opened from the slip entry screen does not show the slip's date. The year combo on that screen is not a Western (西暦) year, so joining it with month and day does not parse. The calendar then stays on the date it already had. It should open on the selected date.

On load, the calendar form ticks chkDateOn, then joins frmInpDen's cmbNen, cmbMonth and cmbDay texts with COMMONMDL.sMark and hands the result to DateTime.Parse. Any parse failure lands in the catch, which reports through errProc, and the calendar keeps whatever date it had. The year combo probably shows something other than a Western year, likely an era-style year. Code elsewhere never parses that text directly. The entry screen's cmbMonth_SelectedIndexChanged and the search form's listSet both pass the year-and-month text through cnvSeireki before using it.

So I will do the same here and parse COMMONMDL.cnvSeireki(newDate), not the raw string. I am not adding a separate era parser in this form, so the conversion rule stays in one place. I am assuming cnvSeireki handles a full year/month/day string and not only year/month. That needs a look, because the other callers only pass year and month. The existing comment should also say that the year is converted to 西暦. A test should open the calendar with a non-Western year selected and check that MonthCalend shows that exact day. It should also check that an empty combo still goes through errProc.